The connection-test dialog's proxy path has no tests. The test HTTP server only answers requests addressed to 127.0.0.1, so it cannot act as a proxy that receives requests for other hosts. It needs to serve those too, while the existing tests keep their current behaviour.

Today TestServer finds a free port by briefly opening a TcpListener on loopback, then registers a single HttpListener prefix for 127.0.0.1 on that port. HttpListener matches the request's host, so a proxied request whose request line names another host does not match. That is why it cannot stand in for a proxy in the new connection-test tests, which fetch files from a made-up update host through a proxy at 127.0.0.1.

I am adding an optional anyHost flag to the constructor. When it is set, the server registers the "+" wildcard host instead of 127.0.0.1. The default stays false, so every current caller keeps the loopback-only prefix. The "+" prefix on Windows may need a URL ACL or elevation; that still needs checking on the build machines.

Routes should still match on the path, so Serve with a relative path keeps working. A test should show that a download through the proxy lands in Passed when a route is served, and in Failed when the file is missing.